The chart's painting and layout code is hard to read and maintain because the members it leans on have short, meaningless names: the visual data, the global chart attributes, the primary X axis, the 3D scene depth, the axes collection, the per-series attribute lookup, the "does any series override this" check, and others. Every reader has to work out what each one is before following the logic in series painting, margin calculation or axis bounds. I want these members to have names that say what they hold or do, across all their uses, with the chart's behaviour and output left exactly as they are.

Series painting in this file is built on members whose names tell me nothing. The multi-gallery pass in PaintSeries(IGraphicsEx) first calls ht(null, MultiFlag.OuterMark) to learn whether any series carries its own gallery. It then loops over twice VN.Series and calls hu(null, s % VN.Series, MultiFlag.OuterMark) to fetch that series' attributes. PaintSeries(RenderContext) reads the gallery type and index from WV, flips the BottomMode and PercentageLabel bits in WV.m_nType, gets the category axis from WT, and falls back to VV for the depth when the display has no m_zMax. The logic is sound. The names are the problem: VN is the visual ChartData, WV the global attributes, WT the primary X axis, VV the scene depth.

The cause is naming alone, so the fix is to rename each member to what it is. That gives m_VisualData, m_GlobalAttributes, PrimaryXAxis, m_SceneDepth, GetSeriesAttributes for the per-series lookup, and AnySeriesHasOwn for the "does any series override this flag" test. The same members are used in the display-info and layout code, so those call sites change too. While I'm there I'll rename the other opaque members that code touches: VM becomes m_ChartData, WU becomes m_Axes, X0 m_ConstantLines, X1 m_Titles, VP m_PlotMargins, arr m_ToolBar, hq HasTypeFlag, RenderHelpers.OD GetMarginBands, and the display's als property ChartControl. WP and XH keep their names for now, since I'm leaving them for a later pass rather than widening this one.

I could instead add readable properties that forward to the old members and leave the old names alone. The code seems to invite that, because PaintSeries already copies VN into a local named data. But forwarders would leave two names for one thing, and the cryptic ones would keep creeping back into new code. These members are internal, so a straight rename across the assembly is contained, and the compiler will flag any call site I miss.

One detail needs care. Both hu, which takes a RenderContext, a series index and a flag, and hv, which takes only an index and a flag, are becoming GetSeriesAttributes overloads. Their argument counts differ, so a call such as GetSeriesAttributes(null, s, MultiFlag.UseDefaults) still resolves to the three-argument form. I'll check that no other overload with a compatible signature exists that could make a null first argument ambiguous. I also need to confirm nothing looks these members up by name, for example through reflection or a serializer keyed on field names. I don't expect any, but it needs a look. The same goes for the other unchanged files that use these members: they must all be updated in the same change or the build breaks.

Nothing about behaviour should move. The gallery-pass order stays the same: series without markers first, then series with markers, each gallery painted once. Visibility filtering, the side-by-side and depth slot counts, the m_nType bit toggling, and the zMax fallback are all untouched apart from the identifiers. The margin code keeps its 15-pixel toolbar height and its Requires3D test. Layout still updates the scene depth and sets SetPropFlag.AllMargins when the depth changes.

The main test is that the assembly builds and existing tests pass unchanged. Beyond that, rendering checks should give identical images before and after for several cases: a chart whose series use mixed galleries, which covers the two-pass loop and marker ordering; a 3D pie, which covers the BottomMode bit; a chart with point labels, which covers PercentageLabel; a 3D bar chart, which covers the scene depth and margins; and a data grid with hidden series, which covers the visibility check.